The entry-point code that turns a workflow's inputs and outputs into `UiPathAutomationArgument` objects no longer builds. The argument type's constructor parameters were renamed, and the calls here still use the old names, such as `argumentTooltip`. The mapping needs to compile again and keep its current behaviour. Each argument must still get its name, type, direction, required flag, default value and tooltip, so that entry points show the same argument details as before.

This code builds `argumentByName` in two passes. First, every entry in `entryPoint.Output` becomes an `Out` argument with `required` set to false and the workflow argument's `Tooltip` attached. Then each entry in `entryPoint.Input` is handled in one of two ways. If an output with the same name already exists, it is replaced by an `InOut` argument carrying the input's `Required` flag, the computed `defaultValue` and the `Tooltip`. Otherwise a new `In` argument is added. The calls pass some values by name (`argumentName`, `designType`, `direction`, `required`, `defaultValue`, `argumentTooltip`). The constructor now exposes PascalCase names: `Name`, `Type`, `Direction`, `Required`, `DefaultValueExpression` and `Description`. The old named arguments therefore fail to resolve.

The smallest correct fix is to rename the named arguments and leave the logic alone. I'll keep them named rather than switching to positional arguments. The tooltip is a trailing optional value, and passing names protects against any reordering of the parameters, which I haven't confirmed. Mapping the tooltip to `Description` and `defaultValue` to `DefaultValueExpression` keeps the meaning the same.

Elsewhere, a `typeof(Project)` reference probably becomes ambiguous with the same dependency update, so it needs full qualification as `UiPath.Constants.Project`.

A test should cover three cases:
- An input whose name matches an output becomes `InOut`, with the input's required flag, default value and tooltip as its description.
- A plain input becomes `In`.
- An output becomes `Out`, not required, and keeps its tooltip.